Saving a chat message does nothing. The message-saving call takes no arguments and always reports success, so nothing ever reaches the Messages table. Sent messages should be stored with sender, recipient, text, time and state. They can then be read back by state.

Right now `AddMessage` takes no parameters and returns true without touching the database. The only way to get rows into Messages is to write raw SQL, which is what the ordering test does through its `Insert` helper. I want the method to take the `Message` and a state id, and to write one row with the from-user id, to-user id, content, record time and message state id, in the same order as the table's columns. I'll use `SqlParameter` values through `DBHelper.ExecuteNonQuery` and not build the SQL by string concatenation. The method returns true only when the affected count is above zero, so the caller gets a real result.

The INSERT lists no columns and relies on the table's column order. That needs checking against the schema. A null `FromUser` or `ToUser` would throw, and callers probably always set both. The test should insert through `MessageService.AddMessage` and check that each call returns true. It should then read messages of state 1 back through `GetAllMessageByState`, oldest first, and confirm the state-2 message is left out.